The start test fails now and then because it checks at once for a spawned obstacle ahead of the car after driving. The spawner picks at random, so at that instant there may be nothing ahead yet. The test should tolerate a short delay and stop being flaky.

Right now the test asserts, with Assert.Contains, that among the live scene objects carrying an Objects component there is at least one that is above y -100 and ahead of the car along car.forward. It does this as a one-shot check right after the distance and transparency assertions. The spawner draws at random on each tick, and a tick can place nothing, so at that moment the set can be empty even when the game is fine. That makes the failure timing-dependent, not a real regression.

I'll put the same condition into a Func<bool>, call ahead, using Any. Then I'll poll it with Run("wait 0.1") up to 50 times and assert it at the end. The bound keeps a real breakage failing instead of hanging. I re-evaluate ahead on each pass because car.position keeps moving. The later score and pause checks stay as they are. The extra waiting should only make the score larger, which Assert.True(Constants.in_currentScore > 0) tolerates. Func needs the System namespace, so I should check that the file already imports it.